The helper that strips spaces following SVG path command letters has a misleading name, and so does its local variable; "RemoveEnsConSpace" and the misspelled "repalceNeverInAfter" say nothing about what they do. Rename both so the intent is readable, with behaviour unchanged.

Right now StringToGraphicsPath calls RemoveEnsConSpace before running the regex over the path elements. That method loops over the letters A, P, L, Z, H and M, builds the letter plus a space, replaces every occurrence with the bare letter, and then trims the string. The summary says it removes extra spaces at both ends of the string, but the real work is dropping the space after each command letter. The method name does not say that, and the temporary "repalceNeverInAfter" is misspelled and just as unclear. I'm renaming the method to RemoveSpaceAfterCommands and the local to commandAndSpace.

This is a rename only. The letter list, the Replace calls and the Trim all stay as they are, so the output does not change. The method is private, and the only caller I know of is StringToGraphicsPath, which gets updated too. I'll still search the project for other references before finishing. No new test is needed, but existing path parsing should give the same results as before.